In the demo scene setup, each gear under the GearController object is given its own rotation speed, so the same value is repeated per gear. The speed should be set once, on the controller, and drive every gear it owns. That way the meshed gears cannot drift out of sync when someone edits one of them.

Right now the scene builder adds a bare GearController and then sets m_rotationSpeed to 64 on Gear and again on Gear2. Gear2 differs only in its position (-2 on x), its teeth count (16) and its direction (Right). Keeping the speed on every gear is redundant and easy to break: change one and the pair no longer meshes. The sensible owner is the controller, which can derive each gear's effective speed from its own base speed together with the gear's teeth and direction.

So I set m_rotationSpeed = 64 on the GearController here and drop the per-gear assignments. I leave m_axis, m_teeth and m_direction on the gears. This depends on GearController exposing m_rotationSpeed and on Gear no longer holding, or at least no longer using, its own speed. Both probably need changes in those classes, along with a check for any other scenes or prefabs that still set speed on individual gears. A test should confirm that both gears turn, that Gear2 turns opposite to Gear, and that its rate matches what the teeth ratio implies from the controller's speed.